Run-time customisation breaks when a radio group contains an item whose value is null. Building the item's identifier or looking an item up by value throws a null reference exception. Items with no value should be handled cleanly, so customising such forms keeps working.

The code builds an identifier for a radio group item as the group name, a dot, and item.Value.ToString(). The reverse lookup walks grp.Properties.Items and compares item.Value.ToString() with the requested value. A RadioGroupItem can probably have a null Value, and then both paths throw before they return anything. My fix is to treat a null Value as an empty string in both places. The two sides then agree: the identifier comes out as "GroupName." and the lookup matches that item when the value part is empty.

I am keeping the formatting and the comparison symmetric, rather than skipping null items in the lookup only. Skipping them would produce identifiers that can never be resolved again. One edge case is that an item whose value is an actual empty string maps to the same key as a null one. The existing first-match-wins loop already settles such a clash by taking the first item. Tests should check that a null-valued item round-trips through both methods without throwing.